When the main window is made very short, shorter than the agent track panel plus its 10-pixel margin, resizing throws because the split container's splitter gets a negative distance. The window should shrink without errors and keep the splitter.

In the resize handling, when the split container has non-zero width and height, the code sets SplitterDistance to the container height minus agentsTrackPanel1's height minus 10. That guard only skips zero sizes, as when minimized. A window that is short but not minimized gives a negative distance, which SplitterDistance refuses with an exception. I compute the distance first and assign it only when it is zero or more. Clamping to zero is another option, but leaving the splitter where it is seems simpler. A value that is positive but below Panel1MinSize needs no handling of its own, because SplitterDistance raises it to that size rather than throwing.

The existing slider test can be extended. It saves the form size, clears app.Messages, sets the form height to 120 and pumps messages. It then asserts that the split container is shorter than the panel height plus 10, so the negative case really occurs, and that no messages were recorded. Finally it restores the form size.